String resources across the effect controls are fetched through several different accessors: some catch blocks call `StringResourceTable.Get`, and others go through a per-form helper such as `MyImageFiles.cSM`. In this file, every error handler logs message 975 through `Get`. We want one shared accessor for resource strings, used consistently here and in the sibling controls. That gives one place to reason about lookup and caching, and lets the older entry points be retired. Logged messages and error-handling behaviour must stay exactly as they are now.

Each catch block in this file does the same two things. It logs the full exception text through `Support.AppState.Logger.LogError`. It then passes `Support.StringResourceTable.Get(975)` to `LogEvent`, which produces a user-facing event message. Most of these handlers then `return`. One handler falls through instead, and the method goes on to return true. I'm not changing any of that control flow. One thing that differs between the handlers and their siblings in other controls is how the resource string is fetched.

The cause is inconsistency, not a defect in a single handler. The codebase reaches the same string table through `StringResourceTable.Get` in some places and through form-local wrappers like `MyImageFiles.cSM` in others. I'm moving every caller onto `Support.StringResourceTable.ReadInternedString`, which probably returns a cached, interned instance of the resource text. One alternative would be to keep `Get` and reroute the wrappers to it. Another would be to leave each file on whatever accessor it already uses. Neither option gives a single, named lookup path. Keeping `Get` alive here would also block removing it later. The call is a drop-in replacement: it takes the same integer id and yields a string, so the `LogEvent` signature and arguments don't change.

Because this is mechanical, the risk is mostly a missed call site or an id typo. Every handler in this file uses id 975, and I'll keep exactly that id. The sibling controls follow the same pattern with ids that stay as they are: 975, 8764, 8765 and 18322 in the log calls, plus the designer-code ids used for fonts, control names, label text and the `resources.GetObject` keys. The designer call sites are worth a careful look. A wrong string there would break control naming or resource loading, not just a log message. I still need to search the rest of the project for any remaining `Get(` or `cSM(` callers before `Get` can be deprecated. I also need to confirm that the new accessor returns identical text for each id, including when an id is missing.

A test should pin down that, for id 975 and the other ids touched, the new accessor returns the same string that `Get` returned. It should also force a handler's command to throw and assert three things: `LogError` still receives the exception text, `LogEvent` still receives the 975 message, and the method still returns or falls through as it did before. A designer smoke test that constructs a control and checks its `Name` and `Text` would catch any id slip in the initialisation code.